Several test classes that drive the game each keep their own copy of the same small helpers. One joins input lines with sequences of lines, one lists the classic map's territories, one scripts a human passing a turn, and one reads the settings file the game stores on the device. The copies have already drifted: one only accepts string arrays, one is named Script, and one pulls a name out of the raw file with a regex. A new test needs these helpers too. They should live in one place that every test class can reach.

Today the test run wrapper launches the game, collects its output and holds one fixed script of input lines. Each test class builds its own scaffolding on top. LocalGameTests has a Lines that flattens strings and IEnumerable<string>, a Territories that parses Resources/map_classic.json for the children of the "countries" node, and an inline pass script. AccountTests has a Lines that casts each part to string[] and a Pref that parses PlayerPrefs.json without disposing the JsonDocument. OnlineTests has Script, which does the same flattening with SelectMany over string[], and Name, which finds riskName with a regex over the raw JSON. The regex breaks on escaped quotes, and the variants behave differently for lists that are not arrays.

I'll move these onto GameRun as public static members, since every test already uses that type. Test classes can then pull them in with using static GameRun and call Lines, Territories and PassTurn without qualifying them. I'll keep the IEnumerable<string> version of Lines, because it accepts a superset of what the others accept. The settings file depends on the run's dataDir, so that reader belongs on the instance. Prefs(kind) returns the "int", "float" or "string" section, and callers pick the key. It has to Clone() the element, because the document is disposed when the using block ends. Without the clone, a caller would be reading a disposed document. Territories can build its plain string array inside the using, so it needs no clone.

PassTurn takes the turn script out of the local test: tap each territory and confirm its troops, then btnNext and its popup OK twice with short waits. The bot-skip prefix stays in the local test, because it is specific to playing against bots. The friends test's Passes presumably repeats that same body, so it should call PassTurn too. Name becomes a typed lookup of riskName, SavedGame uses TryGetProperty on Prefs("string"), and the win-count check reads stats_winsSingleplayer through Prefs. Adding System.Linq and System.Text.Json to GameRun's usings covers the new code.

This is a refactor, so the existing tests are the check. The rapid round against easy bots should still be lost, the friends game should still reach gameEnd, the saved-game assertions should hold, and the stats check should still read "3". Name must still return the signed-up name that the invite step types.